On the setpoint control form, changes to the heating and cooling stage setpoints, their deltas, the outdoor reset factor and the stage 3 delay are not written back to the control board in a usable way. Clicking a spinner several times in a row should send one update, not a stream of them. Values shown in metric have to reach the board in °F. The form should show that it is updating and block input while it sends. The periodic refresh should not overwrite a tank value while the user is still typing it.

The form already has an UpdateForm pass that fills each spinner from a board parameter: CONFIG200 to CONFIG206 for the three heating stages, and CAL135 to CAL138 plus CAL143 for the cooling stages and the reset factor. Nothing sends those fields back with the pacing the board needs. If I wrote on every value-changed event, a user clicking a spinner up five degrees would send five writes and five read requests. Each read could also redraw the form under their hands.

I want a debounce, so I'll use one timer that is restarted on every change. Disabling it, setting the interval to 3000 and enabling it again resets the countdown. The tick then fires once, 3 s after the last click. Inside the tick I write all eleven temperature-related parameters plus the stage 3 delay in one go. This is simpler than tracking which field changed, and since the board stores all of them it is harmless to resend values that have not moved. After the writes I stop that timer and start a second, 1000 ms one before asking the board to send its parameters back. That gives the writes a moment to land. While it waits, the form title reads "Updating Control Board..." and the form is disabled. The tick calls SendReadParameters and re-enables the form. I rely on UpdateForm's next pass to restore the title, and I should confirm that it really does.

Units are the main trap. The board keeps °F, so in metric mode a setpoint needs * 9 / 5 + 32. A delta or the reset factor is a difference, so it takes only * 9 / 5; adding 32 there would be wrong. The stage 3 delay is minutes in both systems and gets no conversion. For the metric test I'll reuse the condition the form's loading side appears to use, SetpointsUnitsButton.Checked = False Or CheckBitParameter(CONFIG3, 9), so reading and writing agree. I still need to check that UpdateForm uses exactly that expression.

Edge cases: Val accepts empty or partly numeric text and returns what it can parse, and CShort rounds. So a metric value turned into °F and later read back and converted to °C may drift by a degree. That is worth knowing but it follows from the board's integer storage. Because the form is disabled during the one-second send window, a click in that window is simply lost instead of queued. That seems acceptable.

Typing in the tank text boxes is a separate problem. Each keystroke should open a 3 s window in which UpdateForm leaves the form alone. A restartable timer that sets a flag on start and clears it on tick does this. The three timers are referenced through Handles clauses and the flag is assigned here, so they probably need declaring on the form or in its designer. UpdateForm must check the flag, and the spinner and text box change handlers must call the new delay routines. All of that lives outside this block and needs doing alongside it.

A test should check four things. Several rapid spinner changes must produce exactly one round of parameter writes, about 3 s after the last change. In metric mode a setpoint of 20 should write 68 and a delta of 5 should write 9, while the stage 3 delay is written unchanged. In imperial mode values should pass through unchanged. The form should end up re-enabled after the send. And typing in a tank box should keep UpdateForm from overwriting that box until 3 s after the last key.